The test suite builds the path to the BasicInfo.TXT settings file by hand in many places, combining the AppFiles data folder with the file name each time. That repetition is noisy and easy to get wrong, for example by misspelling the name or casing, and a mistake would make tests quietly check or delete the wrong file. The tests should refer to the settings file in one consistent way, with no change in behaviour.

The shared test-support module exposes an AppFiles property that returns the Data\AppFiles folder under the test directory. MainWindowTests uses it only as Path.Combine(AppFiles, "BasicInfo.TXT"): it deletes the file in setup, deletes it again after the BasicInfoWrite/EnvInfoRead round trip, and reads its lines to check that the remembered folder becomes the default. UpdateTests writes, reads and deletes the same path. Every caller wants that one file, not the folder, so I'll turn the property into one that returns the full file path. I'll document it as the settings file that BasicInfoWrite writes beside the program, which tells a reader why that location matters.

I'm replacing AppFiles outright rather than adding a second property next to it. No remaining caller needs the bare folder, and UpdateTests already builds its downloads path from TestDirectory on its own. Other test files may still use AppFiles, so I'll search the project before I remove it. The resolved path stays the same, so setup cleanup and the assertions behave as before. The existing tests cover this, and nothing new is needed.